In the demo data backend, deleting an appointment or a work stage and then creating a new one can give the new item the same id as an item that still exists. The new booking or stage then collides with an old one. Edits such as setting a claim number or a note can land on the wrong record, or on both. New appointments and work stages must always get an id that no other existing item has, even after deletions.

Right now `SaveAppointment` builds a new appointment's id as "a" plus `appointments.Count + 1`, and `StartWorkLog` does the same for work logs with "w" plus `workLogs.Count + 1`. That only works while the lists grow. Once `DeleteAppointment` or `DeleteWorkLog` removes an entry, the count drops. The next id is then one that a surviving item probably already uses, so lookups by id, such as `SetAppointmentClaim`, `GetAppointment`, `SetWorkLogNote` and `workLogAppointment`, can match the older record. I could keep a running counter field for each kind. The smallest fix is to add a `Guid.NewGuid():N` suffix to both ids and keep the readable count prefix. Then ids never repeat, and seeded ids and anything that parses the prefix keep their shape. I should still check whether any code expects these ids to be exactly "a<number>" or "w<number>".

The test should do exactly this: delete the first seeded appointment, create a new one, and set a claim. Then it checks that the saved appointment has the title and claim, and that no other appointment got "S-42". Next it deletes one stage from the remaining visits, starts a stage on the new visit, and sets a note. That visit should have exactly one log with that note. The other visits should have one log fewer than before, and none of them should carry the note.